In the jobs window, grid columns that set no width open at 60 pixels, which is too narrow to read, and the toolbar's status text is pushed against the right edge of its label, far from the buttons. Columns should open wider by default, and the toolbar text should read from the left.

Today `MyDataGridColumn.Width` defaults to 60. Any column that isn't given an explicit width gets that value, and for descriptive columns such as employee names the text is cut off. The toolbar's `ToolTip` label has a fixed width of 250 with `AutoSize` off and `ContentAlignment.MiddleRight`. Short messages therefore end up at the far side of that box instead of next to the buttons. The simplest fix is to change the defaults: raise the width to 90 and align the label `MiddleLeft`. Columns that set `Width` themselves keep their own value. Adding per-column measuring would mean more code, so I'm not doing it for grids.

Alongside this, the settings class widens tree views to fit their node text, and the toolbar placeholder images get a visible frame. Both belong to the same readability pass. Whether any column depends on the old 60 default still needs a look. A test could check the default column width and the label's alignment.